When a Grasshopper document is closed, the ArchiCAD viewpoint parameter, and likewise the story parameter, stays subscribed to the singleton managers. Closed documents therefore remain reachable, and their parameters keep reacting to ArchiCAD events. Closing a document should release these subscriptions the same way removing the parameter does.

Right now the constructor attaches OnACViewpointCreated, OnACViewpointChanged, OnACViewpointDeleted and OnViewpointValidate to ArchiCADViewpointManager.Instance. RemovedFromDocument detaches them and AddedToDocument attaches them again. Closing a document does not go through RemovedFromDocument, though. It probably only raises a document context change. So the singleton keeps a reference to the parameter, and through it to the document. The closed document leaks, and the parameter keeps handling viewpoint events with no live document behind it.

I'll override DocumentContextChanged and, when the context is GH_DocumentContext.Close, detach the same four handlers before calling the base. I'm leaving the other contexts such as Unloaded alone, because an unloaded document can come back without AddedToDocument re-attaching. Detaching a handler that was already removed is harmless, so closing after a removal is fine. The story parameter has the same pattern and needs the same fix, and both constructor comments need updating. A test should close a document and check that the parameter no longer receives manager events.